On the account-conversion form, pressing OK just closes the window without changing anything. The account the user typed is never moved to the chosen level (general, subsidiary or detail) under its new code. OK should perform the conversion and keep the title. It should refuse, and leave the form open, when the account is not found or the new code is empty or already in use.

Today BtnOK_Click only calls DoExit, and DoExit closes the form exactly as edit and exit do, without setting a DialogResult. ConvertHesab also returns true unconditionally, so nothing is ever checked or written. My plan is to make OK first look up the typed account through GetCodeHesab with ChekMode.Find. The new code is then read from the box that matches ConvertType: txtCodeNewKol for Kol, txtCodeNewMoin for Moin, and txtCodeTafzil otherwise. I keep only its digits and parse them as a long. After that I call ConvertHesab with the found Code_hesab, the new code and OnvanHesab.

ConvertHesab now does the real work. It returns false for a non-positive new code, for a missing old code, or for a new code that is taken. Otherwise it updates the account, its parent link, its children and the rooz rows. On false or an empty box, I show one message and return so the form stays open. DoExit runs only on success.

Tests should cover an empty box, a taken code, an unknown old code, and a successful move at each level.